If Hide is called on a UI element while its Show animation is still playing, the show tweens keep running alongside the hide tweens, and the element can end up in the wrong position, scale or alpha. Hide should cleanly cancel any in-progress Show animation and its pending completion wait, so the element reliably ends hidden.

Right now Hide sets IsShowing to false and starts new DOTween tweens on the rectTransform, transform and canvasGroup, but nothing stops the earlier ones. The comment in the code even says so: calling Hide during Show leaves both running. The two sets of tweens fight over the same properties, and whichever finishes last wins. Hide also starts IEWaitForAnimationDelay without stopping any earlier wait coroutine, so a Show wait still in flight can finish after the hide has begun.

So, before creating the hide tweens, I call DOKill on each target, guarded by the same animateAnchorPos, animateScale and animateAlpha flags and the null checks. I also call StopAllCoroutines before starting the wait coroutine. That is blunt. It will also stop any other coroutine this component runs, which still needs a look. Show probably needs the same treatment so that a Hide followed quickly by a Show also behaves. A test should call Show and then Hide at once, and check that the final anchor position, scale and alpha match the hide values and that only the hide wait completes.